After I buy a speed, power or turning upgrade in the menu, the cost label next to the button shows the wrong amount. It shows a higher price than the next purchase actually takes from my money. The label should show exactly what the next press will cost, the same way for all three upgrade types, so players can plan their spending.

After a successful upgrade, each of the three handlers rewrites its cost label: lbl_ozArttir_hiz, lbl_ozArttir_guc or lbl_ozArttir_donus. The amount is 500f * Mathf.Pow(2, yukseltilecekDeger + 1 - 1), which reduces to 500 * 2^yukseltilecekDeger. The comment above the speed branch states the intent: the label shows the cost of the next step, 500 * 2^(new level - 1), so after buying level 3 it should read -2000. With yukseltilecekDeger as the new level, the current expression gives 4000 at that point. Every label is one doubling too high. The stray "+ 1 - 1" looks like a leftover offset that was meant to be removed but was cancelled out instead.

I'll change the exponent to yukseltilecekDeger - 1 in all three places so they stay identical. I'm not adjusting the charge itself. The comment says the corrected label matches what the next press charges, though I still want to check the deduction code to confirm it uses the same base and exponent. The branch where onceki_degisken == 5 blanks the label for power and turning, and I'm leaving it as is. A test should buy an upgrade, read the label, press again, and assert that the money drop equals the amount shown. It should cover each of the three stats, including the step to level 3 reading -2000.